The heat parameter configuration parser wraps each BufferUtils read in a cast to the type the reader already returns. This is noise that obscures the byte layout and hides the real types. The same cleanup is being done in other BufferUtils callers across the codebase, and this parser should match them.

When building a HeatParameterConfiguration, the parser reads four little-endian fields in order with BufferUtils: ReadInterval, FlowCapacity, BoostEnable and PulseWeightage. It returns the number of bytes consumed, measured from lstartIndex. Each read is wrapped in a cast to int or uint that matches what ReadInt32_LE or ReadUInt32_LE returns, judging by the readers' names. That makes the casts redundant. The field types should be checked first: if FlowCapacity is uint and the other three are int, dropping the casts compiles unchanged. If a field has a narrower type, the compiler reports it, which is better than a cast silently hiding a mismatch.

I am only removing the casts, not adding helpers or changing types, so the read order and offset advance stay exactly the same. A useful test feeds a known 16-byte buffer, checks all four values, including a FlowCapacity above int.MaxValue, and checks that the returned length is 16.